Two picker-status tests, StanjePikeraDanasSaZbirom and NoviPodaciSamoPosleNovogZapisa, fail when run shortly after midnight. They stamp records as "now minus N minutes", so early in the day those records fall on yesterday and are not counted as today's data. The tests need to be deterministic regardless of the time of day they run, so the suite stops failing intermittently.

The tests insert entries through Unesi with timestamps like DateTime.Now.AddMinutes(-50), -40 or -10, and then expect PikerStanjeManager to treat them as today's work. Meanwhile the deliberately old entry uses DateTime.Today.AddDays(-1). Between midnight and roughly 00:50, Now minus 50 minutes lands on the previous date, so the "today" rows become yesterday's. The summed state and the worker count then no longer match what the assertions expect, for example Assert.Equal(2, psm.ListaRadnika.Count). The failure depends only on wall-clock time, which is why it looks intermittent.

I'll anchor every "today" timestamp to DateTime.Today plus a few minutes, using 1, 2 and 3. That keeps them inside today no matter when the run starts. An alternative is injecting a clock into the manager, but that touches production code for a test-only problem, and the manager probably filters on the current date anyway. The small increasing offsets keep the relative order of entries, and the later insert in NoviPodaciSamoPosleNovogZapisa still gets a newer time than the first one. That matters if change detection depends on the newest record; whether it does still needs a look. The one remaining edge is a run that straddles midnight itself, which I accept. Today plus 3 minutes may lie in the future relative to Now; I should check that the manager does not exclude future-dated rows. The yesterday row stays as it is.